The item-opening animation sequence sometimes stalls, and its looping stage does not end at the right moment. When an animation finishes loading down one path of the load callback, the sequence never continues. Also, once an animation has looped one or more times, the stage should end just before the current loop finishes so that closing follows on smoothly. It currently ends at the wrong time.

In the load callback, `OnAnimationLoaded()` is only reached inside a nested check. When the outer condition fails, nothing tells the sequence that loading is done, so it probably waits forever. I will add an else branch that calls `OnAnimationLoaded()` so every path moves on. When a clip is switched to looping, I will also reset `timeToStep` to 0. Otherwise an old deadline could carry over and end the looping stage early. I expect 0 means "no step scheduled", but I still need to check how the update loop reads it.

The stage-end calculation has two bugs. `divisor > 1` skips the case of exactly one finished loop. The offset `loopTime - loopTime * divisor - .1f` is zero or negative for every divisor of 1 or more, so the step fires at once. What I want is the time left until the end of the current loop, minus 0.1 s: `loopTime * (divisor + 1) - animTime - .1f`. This stays positive unless `animTime` is within 0.1 s of a loop boundary. In that case stepping at once is acceptable. Tests should check that times 1.5 and 3.0 with a loop of 1.2 give deadlines about 0.8 s and 0.5 s ahead, and that every load path reaches `OnAnimationLoaded`.